Deliveries that arrive through the cloud's order commands can now carry statuses such as New, ReadyForDispatch, CookingStarted and Cancelled. When one of these reaches the SMS-event mapping, it throws "Unexpected delivery status" and no notification goes out. The "front new" check also ignores these statuses. Each such status should map to the same SMS event and classification as its existing counterpart, so that these deliveries send notifications like any other.

The extension maps a delivery's DeliveryStatus to a DeliverySmsSendingEventType. Today it recognises only the older front statuses: Unconfirmed, Confirmed, Waiting, Cooking, CookingCompleted, ReadyForSending, Closed, Deleted and the rest. Anything else falls to the default branch and throws ArgumentOutOfRangeException. The cloud-side status conversion elsewhere now treats New, CookingStarted, ReadyForDispatch and similar as real states, so a delivery in one of them would crash the SMS path. The fix is to treat each new status as an alias of its nearest old one. New behaves like Confirmed and maps to ConfirmedOnServer. ReadyForDispatch behaves like Waiting and maps to ConfirmedOnFront. CookingStarted behaves like Cooking and maps to CookingOnFront. Cancelled behaves like Deleted and maps to DeletedOnFront. I would rather add them as extra case labels than invent new event types, because the SMS templates key off the existing events.

IsFrontNewStatus has to follow the same groups, so it should also accept New and CookingStarted. ReadyForDispatch ought to be checked against IsFrontWaitingStatus, and the other helpers in the file probably need the same review. I should also confirm that no status still reaches the default branch. Tests should check that each new status yields the same event as its counterpart, and that IsFrontNewStatus is true for New and CookingStarted.